The FxTests constructor builds its own launch scene by hand, instantiating a fixed list of prefabs and stepping up to 900 frames. It should build the same scene the player gets, and fail clearly when the cheat panel toggle listener never appears, rather than carrying on silently.

Right now the constructor calls Host.Reset first and then clears DebugConsole's private static "started" field. After that it instantiates LEGO/LegoRoot, Launch/GameLauncher and Launch/DebugConsole from Resources. Then it calls Host.Step up to 900 times until a CheatPannelToggleListener exists. That prefab list copies the launch scene by hand, so it can drift from what the player actually gets. The loop also ends quietly at 900 steps, so a missing listener shows up later as a confusing failure in some other test.

I'll use Program.CreateLaunchScene so the fixture builds the real launch scene, and GameBoot.RunUntil with its limit of 30, wrapped in Assert.True, so a boot that stalls fails right here. Host.Reset moves after the DebugConsole flag reset. I'll note beside it that location permission is not granted, so the launch waits at its request with no menu music. That matters for the audio assertions built on Playing. I still need to check that RunUntil's limit is enough for GameEngine to create its modules.